Checkpoint has two small readability issues. The proximity check caches the player's position in a local, then reads the player transform again for the y coordinate. The facing-direction assignment wraps a boolean comparison in a redundant ternary. Tidy both without changing gameplay behaviour.

In Update, the checkpoint stores PlayerController.Instance.transform.position in playerPos and uses it for the x bounds. For the y test it goes back to PlayerController.Instance.transform.position.y. Within a single expression both reads should give the same value, so using playerPos.y changes nothing. It makes the line shorter and consistent, and it avoids a second property access. The window the comment describes stays as it is: x strictly inside Distance either side of the point, and y within 1 of one unit below the point.

In the coroutine, Right is set with "comparison ? true : false". The comparison is already a bool, so assigning it directly is equivalent. The strict greater-than stays, so a player at exactly the checkpoint's x still gets false. This is a pure cleanup and nothing else needs to change. If a test exists, it should confirm that Actionable toggles at the same boundaries as before and that Right matches the player's side.